This Solitaire GUI file no longer compiles against the reworked engine. Its using directives name engine namespaces that are gone, and one storage read no longer matches the current method signature. It should build again and read its stored data exactly as before.

The file imports Engine.Drawing, Engine.Input and Engine.Resources. Elsewhere in the engine rework, Engine.Input is being imported with using static, so it is probably a class now and not a namespace. A plain using of it would then fail to compile. The other two imports look unused here, and sibling GUI files are dropping the same lines. Engine and Engine.GUI already cover what this file needs, so I remove those three imports rather than switch them to static imports.

Inside the loop over "Data" plus a letter, the call to PersistentStorage.ReadDataAndDecryptIt passes three arguments. The method now seems to want a fourth, boolean argument. I pass false, but I still need to confirm in the storage code that false keeps today's behaviour. The null check on bytes2 that records fil = si must keep working unchanged. A build of the project is the main check. A test should confirm that stored entries still load and that a missing entry still comes back as null.